When an item is received a second time on the same receipt, the quantity is added to the existing line, but that line keeps its old cost, and its first-received date is reset to today. When a new line is made, the program finds the line it just wrote by taking the last record in the table. If another user inserts a line at the same moment, later steps can attach to that user's line. A failure partway through also leaves the database connection open. The line should end up with the entered cost and its original first date, and the right line id.

The routine opens conn1 and looks for an asndtl row with the same item code on the current receipt. If one exists, it adds qtyRec to recvqty and updates the row, setting both fdate and ldate to date(), and it leaves the cost alone. If none exists, it inserts a new line and then reads back its id with "recno() == reccount()". That is the last physical record in the table, not necessarily the one this session wrote. The id is stored in the session's ItemInfo, and later steps, probably serial entry, rely on it. Nothing guards the connection, so an exception from any command skips conn1.Close().

For the existing-line update, I drop fdate from the SET list so the first-received date survives. I add "cost = ?" bound to tmp1, the cost value this method already has. I bind it as a parameter and do not concatenate it into the SQL text. The comment above the branch should say that the entered cost replaces the line's cost.

To read back the new id, I could look for a provider identity function, but the table uses its own id_asndtl column. A filter on data this session already knows is more dependable: the highest id_asndtl for this id_asnctlg and id_item. Both values come from ItemInfo.ItemView[0], and I pass them as decimals so they compare as numbers against the numeric columns. Because the existing-line branch normally keeps one line per item per receipt, that max should be the row just inserted. A row another user adds on a different receipt can no longer be picked up. Other places that read back a new asndtl or asnctlg id with the same recno() trick need the same treatment.

I wrap everything after Open() in try/finally so the connection always closes. The existing-line branch already calls conn1.Close() itself. Closing an OleDbConnection twice is harmless, so I leave that call in place. A test should receive an item while another insert lands right after it. It should then check that the stored id, and any serials entered afterwards, belong to this receipt's line. Receiving the same item twice should show the summed quantity, the second cost, and an unchanged fdate.